The queue runner's generation step keeps a second name for the generation view model that adds nothing and suggests a snapshot is needed when none is. It should refer to the view model directly, with no change in how queued generations run or how their outputs are captured.

Inside the try block, the code copies generationViewModel into vmForGeneration. It then uses that copy both in the lambda passed to Dispatcher.UIThread.InvokeAsync<Task>, which starts RunGenerationForQueueAsync with cts.Token, and later in CaptureOutputs before the item is marked Completed. The copy is made immediately before its only uses, so it does not shield anything from reassignment within this block. A reader would likely assume it exists to pin a value that might change, which is misleading. I want to drop the alias and use generationViewModel in both places.

The one thing I need to confirm is that generationViewModel really is a local or parameter that nothing reassigns while the awaited generation runs. If it were a mutable field, or if something outside this block changed it, the alias would matter. It would also matter if generationViewModel were captured by another closure that writes to it. Otherwise behaviour is identical. Existing queue tests should still pass, and a test should check that CaptureOutputs reads from the same view model that ran the generation.